In the gear garage popup, the crew button does nothing. Players looking at a gear can change its parts, but they cannot open the crew list from there to put characters in that gear's seats. They have to leave the garage to do it, and when they come back the garage has no way to show the new crew. What's wanted: the crew button opens the crew list for the gear being viewed, a character placed in a seat is saved on that gear, and the garage shows that seat's icon once the list closes.

GearGaragePopUpContent wires click handlers for the part slots, save, prev and next, but never for _btnCharaChange, so tapping it has no effect. The popup keeps its own edits on a working copy that is assembled on save. Crew, though, is managed by the existing crew list popup, which PopUpMan.ShowCharaList opens with CharaListPopUpContents.Mode.Gear. Rebuilding seat editing inside the garage would duplicate that list. The better route is to open the list and let it save the riders itself.

The list probably learns which gear it is editing, and that it was opened from the garage, through PlayerPrefs. So before opening it I set "_GarageCharaPop" to 1 and "Gearnam" to the current _GearIndex. I still need to check how the list reads those keys and whether anything resets them. For the refresh, I hook the returned popup's _OnCloseDone to UpdateUI so the seat icons are redrawn once the list closes. Crew changes skip the garage's working copy entirely. I should confirm that UpdateUI redraws the seat icons from the gear itself, so a crew change isn't lost or hidden behind unsaved part edits. I'll also add a line to the class summary about the crew button.

The test should walk the real path. Open the garage on gear 0 and confirm the third seat icon is absent. Click the crew button and wait for the list and its cells to appear. Check that the list's gear root holds Player.Instance.Gears[0]. Pick a character, put it in seat 3, and press the list's end button. Then check two things: GetAttachedChara(2) is set on the gear, and the seat icon now exists in the garage. That covers both the seat being saved and the view following it.